The Egypt grass spawning code calls its pooled grass slice `newForestSlice`, a name apparently left over from forest code. It misleads anyone reading this code. The variable should be named for what it holds. This is part of a wider cleanup of misleading local names, and behaviour must not change.

When a layer of type `BackgroundLayer.LayerType.EGYPT_GRASS` comes through, this handler takes a `GrassSlice` from `levelPrefabContainer.egyptPrefabs.grassPool`. It parents the slice to this transform and places it one sprite width to the right of the layer, so the grass tiles without a seam. The local holding that slice is called `newForestSlice`, yet nothing about it is a forest. The type, the pool and the comment all say grass. I want to rename it to `newGrassSlice`.

The rename stays local to this method. All three uses change together and the logic stays exactly as it is, including the `sprite.bounds.size.x` offset. The same sweep renames other misleading locals elsewhere, such as `newForeground` to `newShip` and `randomArrayIndex` to `nextLevelSliceID`. No test changes are needed. It is enough that the project still compiles and grass still tiles as before.